The performance prop does nothing in the race: picking it before a race leaves the player's motor with its normal engine speed, brakes, steering and nitro. When the prop is selected, every one of those figures should be raised by the prop's value in percent for that race. This way, buying and choosing the prop actually pays off.

When RacePrepare sets up the player's motor, it copies the selected motor's current engine, brake, tire and nitrogen values straight into MotorControl's normalTargetSpeed, brakeTorque, maxSteerAngle and nitroTargetSpeed. Nothing reads GameData.selectedProp, so the performance prop's isPerformance and performanceValue never reach the race. I'll work out one multiplier, one plus performanceValue over a hundred when the prop is chosen and one otherwise, and apply it to all four figures in this place. This keeps the stored motor values untouched, so the boost lasts only for the race. The division needs to be 100f so an integer value doesn't truncate to zero.

Because the multiplier is read here, selectedProp has to be freshly initialised before every load, restarts and next levels included. StartLoadController's LoadRace probably needs to call InitSeletedProps itself rather than leave it to OnEnable. A test should own the prop, load a race, and check normalTargetSpeed and brakeTorque against the base values times 1.1, with a float tolerance.